In the exported PDF, each floor's drawing is scaled to nearly fill the whole landscape page. The unit table that follows the drawing then usually does not fit and spills onto a separate page. The drawing should be sized to leave room for the title and that floor's unit list, so each floor reads as one page where possible.

Right now WritePdf adds the floor name, then the image scaled with ScaleToFit to the page width minus 40 and the page height minus 80, then a PdfPTable of the units. That 80 points covers roughly the title and margins, with nothing reserved for the table. iTextSharp places the table after the image, so whenever the drawing is tall it takes almost the whole height and the table is pushed to the next page.

I'll estimate the table's height from the unit count, using about 18 points per row for the data rows plus the header, plus 40 points of slack. I'll subtract that from the height the image may use. A floor with many units could drive the image height down to nothing or below zero, so I'll clamp it at 100 points. In that case the table will still overflow, which is acceptable. Measuring the real table height would be more exact, but it needs a layout pass, and the estimate is good enough. A test should check that a floor with only a few units produces one page containing both the drawing and the table.